Every chart class built on TCustomRChart has to re-enable painting itself once its window exists. Any subclass that forgets to never paints at all. The base chart should handle this for all its subclasses, so painting works without per-class boilerplate.

The TCustomRChart constructor leaves FSuppressPaint on so that nothing paints before the window exists. Turning it off again is left to each subclass's CreateWnd override. TBoxPlot and TContourPlot each carry an identical override, and their comment says "as in TRChart", so TRChart probably has one too. That class still needs a look. Duplicating the override this way is fragile: a new chart class that skips it stays blank forever.

I'll put the override in TCustomRChart itself. It calls base.CreateWnd() and then clears FSuppressPaint, and I'll update the constructor comment to say that. The same rule then covers every descendant. A subclass that still overrides CreateWnd and calls base keeps working, just redundantly. I'll delete the copies in the box and contour plots, and probably TRChart's as well. A test should check that a subclass with no CreateWnd of its own stays suppressed before its window is created and paints afterwards.